When a category has no wallpapers, requesting random wallpapers of that type crashes instead of returning nothing. An empty category should simply give an empty result, so callers such as the carousel can notice the empty queue and skip applying a wallpaper instead of failing.

The method filters OssDS.WallpaperModels by type into a list. It then loops count times, each time picking wallpapers[random.Next(wallpapers.Count)]. The picks are drawn with replacement, so duplicates are allowed. When the filtered list is empty, Next(0) returns 0, and indexing the empty list throws. A count of 0 or less already yields an empty array. I want the empty-category case to behave the same way. I could return early before the loop, but folding a wallpapers.Count > 0 condition into the loop guard is the smallest change and leaves the existing array-building path untouched. I also update the comment, because it currently describes the throw.

Callers then have to cope with an empty result. The subscribe path indexes Wallpapers[0] after GetWallpaperTtype, so it needs a Count == 0 return. The carousel start also reads Wallpapers[0] and probably needs a look. A test should check that an unknown or empty type returns an empty array without throwing, and that a non-empty type still returns exactly count items, duplicates allowed.